The pan/tilt indicator code in the operation forms switches on bare integers (0 through 7) to choose which direction bitmap to show. Each case has only a Japanese comment to say which direction it means. Readers have to trust those comments, and the numbers can drift from the direction values used elsewhere without anyone noticing. The paint handlers for the close and minimise buttons also carry redundant casts of bitmaps to Image. There is a misspelled delegate parameter too. The goal is a behaviour-preserving cleanup so the direction handling reads by name and the noise goes away.

Today the switch on pantiltState picks among the _11_PAN_TILT_* resources by literal case values. Down is 1, up is 0, left is 2, right is 3, left-up is 4, left-down is 5, right-up is 6 and right-down is 7, and anything else falls to default. The only link between each number and its direction is the trailing comment. The numbering is not obvious, since down comes before up in the listing but has the larger value. That is easy to get wrong when someone edits it.

I want each case labelled with a PanTiltDirectionType member: Down, Up, Right, Left, LeftDown, LeftUp, RightDown, RightUp. The enum's numeric values have to equal the literals they replace, or an arrow will silently show the wrong image. Before relying on it I need to confirm in its declaration that Up is 0, Down 1, Left 2, Right 3, LeftUp 4, LeftDown 5, RightUp 6 and RightDown 7. pantiltState is compared as an int, so each label needs an explicit (int) cast. I could instead change pantiltState to the enum type, but that spreads into wherever the state is set and compared with pantiltStateSince. Keeping it an int keeps this change local. I'll keep the Japanese comments, because they cost nothing and help anyone matching the code to the UI. The default branch stays as it is, so out-of-range values behave as before.

The paint handlers for picCloseA, picReduce and picCloseB each call MakeTransparent and then DrawImage with (Image)bmpX. A Bitmap already is an Image, so the cast only adds noise. Dropping it changes nothing at runtime, because the same DrawImage overload with x, y, width and height is chosen. I'll leave the MakeTransparent-on-every-paint pattern and the repeated PictureBox casts of sender alone, since reworking them is outside this cleanup.

In OperationForm the SetVideoImageCallback delegate names its parameter iamge. Renaming it to image is harmless, because delegate parameter names don't affect callers that pass arguments by position. I should still search for any named-argument use. Other forms probably have the same literal pan/tilt switch, and those need a look so the cleanup is applied consistently.

There is no new behaviour to test. What a check should pin down is the mapping itself. For each value from 0 to 7 the chosen bitmap must be the same resource as before, and a value outside that range must still reach default. A small test asserting the integer value of every PanTiltDirectionType member would catch any later reordering of the enum, which is the main risk this change introduces.